In the codeword interleaving step of the error-revising code, the foreach loops name their loop variable RSBlock, the same as its type. This makes the loop body hard to read: every access looks like a static member use on the type. Rename the variable so the code reads clearly, with no change in behaviour.

Both interleaving loops, one over the data codewords and one over the error-correction codewords, iterate with "foreach (RSBlock RSBlock in RSBlocks)". Inside, the body reads RSBlock.DataCodeWords and RSBlock.RSCodeWords. C# resolves these to the instance because the local shadows the type name. A reader has to work out whether a static member is meant, and the comment "The length used is whatever RSBlock produced" becomes ambiguous too. The loops themselves behave correctly. They walk each column index up to DataCodeWordsNum or ErrReviseCodeWordsNum and skip blocks whose arrays are shorter, so shorter blocks drop out of the later columns.

I'll rename the loop variable to block in both loops and update the two references in each body. I'll leave the bounds checks, the result[No++] writes and the loop limits exactly as they are. The comments refer to the type, so they can stay. Nothing outside these loops uses the variable. Existing interleaving tests, for example ones with unequal block lengths, should still produce the same output byte order. A rename needs no new test.